The readiness check in the Leaderboard script is hard to read. Its twenty flags are named only by number, so nothing tells a reader which belong to the friends list and which to the all-players list, or which row slot each covers. The same block also wraps finished boolean results in pointless "? true : false" ternaries. In the friends-row hiding code, a local named after the all-users list actually holds a friend row. I want this part of the script to read clearly, with exactly the same behaviour: the same slots counted as ready, and the same rows hidden.

Each frame, the readiness block in Leaderboard works out twenty flags, bool1 through bool20. The first ten cover SM.topFriends indices 0 to 9. A slot of "0" is ready. A slot of "-1" stays false. Any other id is ready only if SM.SocialData holds that key and its PhotoImg is set. The second ten cover SM.topAll the same way against SM.SocialDataTopAll, and they also need FirstName to differ from string.Empty. Only when all twenty are true are the rows drawn. Otherwise the check runs again on the next frame.

The problem is names, not logic. A reader of the combined condition sees bool11 and must count back to learn it is the first all-players slot. The ternaries add noise. Further down, in the branch that hides friend rows, a GameObject found by "LeaderboardFriend" + (k + 1) is held in a variable called goAllUsers. That is misleading when someone is looking for the all-players hiding code. I will name the flags by list and slot, counting 1 to 10 within each list so the number matches the "(k + 1)" row naming. I will also rename the friend-row local to say it is a friend row.

The repetition suggests folding the twenty blocks into a loop or a helper over the two arrays. I am not doing that here. A loop would change how the indices are bounded and how the combined condition short-circuits. It would also be a bigger change to review. The point of this work is a change a reviewer can confirm as behaviour-neutral by reading it, and renaming in place does that. Collapsing the blocks can come later on top of clearer names.

Removing the ternaries needs care in two places. First, assigning PhotoImg straight to a bool relies on an implicit bool conversion. The existing "PhotoImg ? true : false" already needs one, so this is probably a Unity object's implicit bool operator, and the plain assignment keeps the same meaning, including the destroyed-object case. Second, in the all-players lines the conditional operator has the lowest precedence. The old expression therefore already meant PhotoImg && (FirstName != string.Empty), and dropping "? true : false" keeps that grouping. I will leave the redundant "else ... = false" branches and the "-1" fall-through alone. They are harmless, and changing them is outside this work. The order of terms in the combined condition stays the same, so the short-circuit behaviour does not move.

Nothing outside this block has to change. The flags are locals and the "#endregion boolean" marker stays. The renamed friend-row variable is used only on the two lines that find and hide the sprite, so I rename both together. The GameObject.Find string "LeaderboardFriend" is a scene name, and it keeps its exact text. I should check that no other local in the method already uses the new names. The comment about the all-players list needing a non-empty first name still describes the code correctly.

A test should pin down the readiness outcome for each slot state, for both lists. It should cover "0" ready, "-1" not ready, a missing key not ready, a key with no photo not ready, and, for the all-players list only, a photo with an empty first name not ready. It should also confirm that drawing happens only when all twenty slots pass. A separate check should confirm that a friend slot taking the else branch still sets the matching LeaderboardFriend sprite's alpha to 0.